The jieTu screenshot sizes its Texture2D from the canvas sizeDelta, but it always reads a fixed 768x1136 rect from the render texture. When the canvas is a different size, the texture and the read region disagree. A smaller canvas leads to reading past the render texture. The texture should be the size of the region actually read, so that a small canvas is captured in full and nothing beyond it.

Right now the RenderTexture is built from the canvas RectTransform's sizeDelta, and the Texture2D gets the same dimensions. ReadPixels, however, uses `rect`, which the existing comment describes as fixed at 768x1136. If the canvas is larger, the texture carries unused space. If it is smaller, the read rect is larger than the active render texture, so ReadPixels probably reads out of bounds or fails. The root problem is that the destination size follows one thing and the source rect follows another.

My fix clamps `rect.width` and `rect.height` to `rt.width` and `rt.height` using Mathf.Min, then builds the Texture2D from the clamped rect. The rect's origin is left as it is, so I'm assuming it starts at zero; that still needs a check. I'm choosing this over sizing `rect` from sizeDelta because it keeps the 768x1136 region as the cap on larger canvases. A test should cover both cases: a canvas smaller than 768x1136 should produce a texture equal to the canvas size, and a larger canvas should produce exactly 768x1136. I also need to update the comment above the RenderTexture creation.